The fuel-tank ECU signal code is out of step with the current model APIs. Its calls use forms and enum names that no longer match the rest of the Signals code, which is being brought into line. This file needs the same treatment so the project builds and the computed output keeps its float format.

In this file, the initialization path forces the lazy rebuildChannels(ecu) sequence by passing it to the static helper, as in Extensions.Execute(...). The comment there is right: without Execute, no channel commands would run. I want to keep that forced evaluation and just call Execute as an extension method on the sequence. That matches the style the rest of the code is moving to, and the behaviour stays the same. The second problem is in the computed-output setup. It passes (int)OutputType.Float32_IEEE to SetOutputCoeffs, but the matching code elsewhere now uses different enum names, for example CANOutType.Linked and ComputationType.Computation.

The float output should be expressed as (int)InputDataTypes.FLOAT. This only stays correct if that member has the same integer value the device expects for an IEEE 32-bit float. I still need to check that against the enum definitions rather than assume it. ECC.StandardCoeffs and the TANK_CAPACITY lookup stay as they are. A test should confirm two things: after initialization the ECU channels actually exist, and the computed output characteristic carries the float data-type code with standard coefficients.